The live sports chat panel code is harder to read than it should be. The handler for our own outgoing chat messages takes a parameter called `obj`, which says nothing about what it carries. Several methods also copy a value into a throwaway local called `str` only to pass it along on the next line. This covers the list cell refresh, the chat init message, the received-message formatting and the keyboard/timer test input. Please tidy these spots so the code reads directly, with no change at all in what the chat shows or when.

Today `MyChatContent` gets the player's own send data as `obj` and reads `obj.sendInputString` to echo the message through `ReceiveChatMsg` as non-admin. Elsewhere the pattern `string str = ...; X(str);` shows up several times. In the cell refresh, `ItemDatas[index]` goes through `str` before it is assigned to `txt_chat_itemText.text`. In `InitChat`, `GetSystem("聊天室准备中...")` goes through `str` into `AddMessage`. The test input block uses `str` for a random pick from `strs` and for two hard-coded contents passed to `ReceiveChatMsg`. The chat-message builder formats admin tag, nickname and content into `str`, then calls `AddMessage`. None of these locals is reused, so they only add noise. The three in the test input block also redeclare the same name in sibling scopes, which makes the scopes harder to scan.

I'll rename the parameter to `sendInfo`, which matches its type `SportLiveSendInfo`, and inline each single-use `str` at its call site. I considered giving the locals more descriptive names instead. But every one of them is used exactly once, right below its declaration, and the expression itself already says what it is: a formatted line, a system message, an item string. So removing the local reads better than renaming it. I'm applying the same kind of rename to a poster texture callback elsewhere. There `flag` becomes `imageFlag` in the signature and in its failure check, so the two files stay consistent.

Behaviour has to stay identical. Inlining keeps the evaluation order: `GetSystem` and `string.Format` still run once, before `AddMessage`. `strs[ll]` is still indexed with the same random value. The test strings passed to `ReceiveChatMsg` are byte-for-byte the same literals. The rename only matters to callers that pass the argument by name. `MyChatContent` is private and probably hooked up as a delegate, where parameter names don't matter, but I still need to check for any `obj:` named argument in the file.

Since nothing functional changes, a test should pin down outputs, not structure. The init message text should be the system-wrapped preparing string. A refreshed cell's text should equal `ItemDatas[index]`. A received message should format as admin, nickname, the full-width colon, then content. Sending our own message should echo it with our nickname as non-admin.